The camera-bounds check in OyuncuKontrol is hard to read. Its method name is misspelled (KameraSinirlariniKontroEt), and its horizontal and vertical extent variables are named backwards: the width is called yukseklik and the height genislik. Correct the naming so the code says what it computes, without changing behaviour.

Right now KameraSinirlariniKontroEt computes cam.aspect * cam.orthographicSize, which is the camera's horizontal half-extent, and stores it in yukseklik ("height"). It then uses that value for sag and sol. It stores cam.orthographicSize, the vertical half-extent, in genislik ("width") and uses it for ust and alt, with the offset of 2. The arithmetic is correct. Only the labels are swapped, and that invites someone to "fix" the math wrongly later. The method name is also missing the "l" in Kontrol.

I'll swap the two local names so genislik holds the aspect-based value and yukseklik holds orthographicSize. The expressions stay the same. I'll rename the method to KameraSinirlariniKontrolEt and update its call in the update path. It is private, so that call is probably the only one in this class, but a search is cheap. The same mislabeling exists in MiknatisNesneOlustur's ekranyukseklik, which should get the same rename there. No test can detect this, but sag, sol, ust and alt must come out identical.